On Sundays the weekly budget view starts from the coming Monday instead of the Monday just past, so the week it queries and shows is a day ahead of the current one. Sunday should count as the last day of the current Monday-based week.

Right now baslangicTarihi is today shifted by minus DayOfWeek plus one. That works Monday through Saturday. But DayOfWeek numbers Sunday as 0, so on a Sunday the shift is plus one day and lands on tomorrow. startDate is then the next Monday at midnight, and today's data falls outside the week. I want the distance back to Monday taken modulo 7, so Monday gives 0, Tuesday 1, and Sunday 6. I could special-case Sunday with a branch, but one modulo expression handles every day the same way and is easier to copy. The rebuild of startDate at 00:00 stays as it is.

The comment says SetupGridColumns uses the same Monday rule for the weekly captions. I still need to check that it computes Monday the same way, and probably fix it too, or the first column and the first day queried will disagree on Sundays. A test should give each day of one week, Monday through Sunday, and expect the same Monday every time. Monday itself must map to itself. I'd also cover weeks that cross a month and a year boundary. Since the code reads DateTime.Today directly, the test likely needs the calculation to take a date as input.